Each call to the texture scaling helpers leaks a GPU render texture, and it also leaves that texture set as the active render target. Scaling in a loop or over a long session steadily uses up GPU memory, and later rendering code unexpectedly inherits the wrong target. Scaling should clean up after itself, and the result from Scaled should be fully uploaded and usable.

Right now both Scaled and Scale call _gpu_scale. That call renders into a render texture and leaves it as RenderTexture.active, and then ReadPixels copies from it. The comment warns that nothing may change the active target between those two steps. Neither method ever releases that render texture or restores the target that was active before, so every call leaks one and disturbs the global render state. Scaled also returns its texture without calling Apply, so the CPU-side pixels are probably never pushed to the GPU.

My plan is to capture RenderTexture.active before _gpu_scale runs. After ReadPixels, I pick up the scaled target from RenderTexture.active, put the previous one back, then Release and DestroyImmediate the temporary. Doing this right after ReadPixels keeps the comment's ordering rule intact. I take the handle from RenderTexture.active rather than having _gpu_scale return it, because that leaves its signature alone, although I should still check how _gpu_scale creates the texture. Scaled also gets Apply(true). A test should confirm that RenderTexture.active is unchanged after a call, that repeated calls don't grow the number of live RenderTexture objects, and that the output holds the right dimensions and pixels.